Two UI bugs need fixing. Changing a button's normal colour through the UI helper wipes its selected colour. A tap on a click-pass-through overlay makes the button underneath fire twice, including when the tap lands on a child graphic of the overlay. Colours should survive and the click should fire once.

The button colour helper builds a fresh ColorBlock, which starts zeroed. It copies over the disabled colour, the multiplier and the fade duration, but not the selected colour. So after the normal colour is set to red, the selected colour silently drops to zero. I'll keep that approach and copy `selectedColor` as well, updating the comment to match. The test should then assert that `selectedColor` still equals the default block's value, next to the existing highlighted check.

The pass-through test currently asserts two clicks on the button beneath, which locks in the double delivery as if it were correct. I want the overlay to relay the tap to what lies below exactly once. The likely hard case is when the raycast hits a graphic that belongs to the pass-through itself, such as a label under it. I still need to look at how `UIClickPassThrough` forwards the event to find where the second click comes from. In the test I'll add a `Text` child under the overlay so the tap hits it, and assert one click. The recorder should still hear a single "down" and "up".